Gullveig's tithe always takes its cut when the player dies under the draught's effect, and there is no way to turn that off. Add a "Tithe On Death" option. When it is off, dying should cost no tithe. The test needs to cover both settings.

Today the tithe test gives 100 Coins, drinks Gullveig, kills the player, and asserts that 90 Coins are still carried. It proves the tithe is taken once on death, but that relies on the coins staying in the inventory. Once a "Tithe On Death" entry exists under the Tithe section, I want the test to run with the entry both on and off. On should leave 90 coins in total, and off should leave all 100. The status effect should be gone after death in both cases.

Counting only `Carried("Coins")` could break if death moves items into the tombstone. So I'll sum what the player carries with what is in the single `Player_tombstone` container, counted by `$item_coins`. That pins down the total no matter where the coins end up. I still need to check that the fixture actually spawns that tombstone prefab. The plug-in's death hook also has to read the new entry.